On Mono, the progress bar in the progress control can end up wrong or fail when the view model raises a maximum larger than the current one together with a new value. Bindings should refresh together and stay consistent, so that progress displays correctly on Mono as it does on .NET.

The view model base gives Mono's WinForms binding a per-property Changed event. Today that event fires only when PropertyChanged names that property, or names none. A view model may set several properties and announce only one, so on Mono some bindings go stale. I am making every Changed event fire on any PropertyChanged, and using the custom descriptor only on Mono. That way every binding reads its value again, as .NET's binding does.

This creates an ordering issue in ProgressControl. When all bindings refresh, they probably refresh in the order they were added. Value is added before Maximum, so a new CurrentValue above the old maximum would be pushed into the ProgressBar first. ProgressBar rejects a Value outside its range, so this probably throws. Adding the Maximum binding before the Value binding avoids that.

This ordering also covers a maximum that shrinks below the current value, since ProgressBar lowers its Value to a smaller Maximum instead of throwing. A test should raise PropertyChanged with MaxValue and CurrentValue both raised past the old maximum, and check that Maximum and Value both take the new numbers without an exception.